The date converter in the order tab throws a NullReferenceException when it gets a null value, in both the display and the back directions. A null date should behave like an unparseable one: it should show the "--/--/----" placeholder, and converting back should give DateTime.MinValue rather than crash the binding.

In Convert, the value's text goes straight to DateTime.TryParse through value.ToString(). Text that does not parse falls through to the placeholder, but a null value throws before TryParse ever runs. ConvertBack has the same flaw: it compares value.ToString() with "--/--/----" to map the placeholder to DateTime.MinValue, so a null crashes there as well. Something earlier in each method may already return on some inputs, but those early returns do not cover this path, so I'm adding a null guard in both places. The null case then takes the route that already exists. Convert falls to the placeholder, and ConvertBack returns DateTime.MinValue, which Convert shows as the placeholder again, so the round trip stays consistent.

I'm not using Convert.ToString or a null-conditional here. A plain null check keeps the intent visible and matches the updated comments, which now mention null explicitly. Tests should check three things: Convert(null) returns the placeholder, ConvertBack(null) returns DateTime.MinValue, and valid dates and the placeholder string behave as they did before.